The helper that extracts the service id from a device's advertisement records keeps its output buffer in a local named `invalid`. That same buffer is returned in the failure cases and also filled with the reordered GUID bytes on success. Anyone reading the success path sees a valid id being written into something called "invalid", which is misleading and invites mistakes. Please rename the variable so it describes what it actually holds. Behaviour must stay exactly the same: an all-zero buffer on failure and the reordered bytes on success.

Right now the method looks up the advertisement record of type `UuidsComplete128Bit` and takes its `Data` as `serviceId`. It allocates a 16-byte `Span<byte>` and returns it untouched when `serviceId` is null or its length isn't 16 after the 18-byte handling. Otherwise it writes bytes into that same span. Bytes 0–3, 4–5 and 6–7 are reversed so the layout matches what `Guid.ToByteArray` expects, and bytes 8–15 are copied in order. Then the span is returned. The variable is named `invalid`, which is only true on the early-return paths. On the main path it holds a correct GUID layout, so the name says the opposite of what the code does.

I'm renaming it to `guidBytes`. That fits both uses: on failure it is an all-zero GUID byte buffer, and on success it is the reordered id. I considered splitting it into a separate zero buffer for the early returns and a fresh buffer for the success path. That would cost an extra allocation and change more code than the naming problem calls for. The comments about the 18-byte record and the endianness swap stay as they are, and so does the 18-byte branch itself. This is a pure rename inside one method, so no callers are affected.

No behaviour changes, so existing tests should simply still pass. If there is no coverage yet, a useful test builds a device with a 16-byte and an 18-byte 128-bit UUID record and checks the result against a known `Guid`'s `ToByteArray`. It should also check that a missing record and an unexpected length both give 16 zero bytes.